The cube model implementation classes decide which feature a call refers to with bare integers, such as case 0 for the measure list in the calculated-measures class. Nothing ties these numbers to the feature IDs the package defines, so a reordered or added feature would quietly send eGet, eSet, eUnset, eIsSet and eInverseRemove to the wrong feature. The dispatch should state which feature it means, and behaviour must stay exactly as it is.

In the calculated-measures class, eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on featureID and handle the measure list under case 0. The list logic is fine. eSet clears and then adds a Collection, eUnset only clears, and eIsSet treats a null or empty list as unset. The trouble is that 0 is a magic number. It only works while the package happens to put the measure feature at index 0, and a reader cannot tell what it refers to. The base-measures and restricted-measures classes have the same pattern, and the base-measure and dimensionality classes also hard-code the SET/UNSET event types and the feature IDs in their notifications.

I'm replacing each case 0 here with CubePackage.CALCULATED_MEASURES__MEASURE and doing the same with the matching constants in the sibling classes. I'm not introducing a local constant or a lookup through the EClass, because the package already defines these IDs. A switch case needs a compile-time constant, so I still need to check that the CubePackage field is declared const. I also need to confirm that its value really is 0, so that nothing changes at runtime. A test should check that eGet, eSet, eUnset and eIsSet on that feature ID still read and change the measure list, and that an empty list reports unset.